The follow-up loader tests leave two real code paths unchecked. Loading person follow-ups in CPE mode, where results are narrowed by coordinating-office filter and status and educator roles come into play, is never run. Installation follow-ups with an actual date that differs from the planned one are also not covered. A regression in either path would pass unnoticed. The test should cover the CPE person listing, a person follow-up that also carries an MF, and an installation whose real date moves its due date, reminder date and delay.

The current test seeds a set of follow-up dates for the "SUI-S1" follow-up and checks the person, MF and installation loaders. For persons it only covers the non-CPE call: with no person filter it expects "SUI-D1" and "SUI-D2", and with `p1` it expects only "SUI-D1". "SUI-D4" has no person, only the MF "SUI-MF2", so it never shows up in the person list. For installations it expects "SUI-D5" alone, with delay 0 and a reminder date of `Today.AddYears(1).AddMonths(-2)`. That is the case where the planned date is the only date. Nothing sets `date_reelle` or flips `SyvoRioUrl.IsCPE`, so the loader branches that depend on those are never run.

I am adding coverage, not changing production code. For the CPE branch the loader probably looks at the `educatrice_fonction` table to decide which people qualify. So I seed role rows: function 7400 for "SUI-P1" and 7401 for "SUI-P5". I also give "SUI-D4" the person "SUI-P5" while it keeps "SUI-MF2". This makes the plain person listing return "SUI-D1", "SUI-D2" and "SUI-D4", which also checks that a row carrying both a person and an MF still counts as a person follow-up. The current assertions on `d1` and `d2` stay positional, so sorting by id keeps them valid.

The CPE call passes no person, the ongoing flag true, office filter "7400" and status 208, with `IsCPE` set true. I expect exactly one row: "SUI-D1" for "Roy Lea", with a null `DateReconnaissance` and delay 5. In CPE mode the recognition date apparently does not apply, and I want that pinned down, not just the row id. `IsCPE` is static, so I set it inside try/finally and reset it to false. Otherwise the later MF, installation and contravention assertions, and other tests in the run, would see CPE behaviour. I still need to check that "SUI-P5"/7401 is filtered out for the reason I think (function, office or status) and not by accident.

For installations I set `date_reelle` on "SUI-D5" to twenty days from today with an UPDATE after the bulk insert. That keeps a `date_reelle` column out of the long multi-row VALUES list. The expectation becomes: `DatePrevue` equals that real date, `DateRappelDB` is two months before it, and the delay is 5. The old expectation put the next occurrence a year out, so this checks that the real date takes priority over the periodic calculation. The reminder offset of two months stays, but it is now measured from the real date. I should confirm in the loader that the delay of 5 comes from the real date being close, not from some other rule.

The cleanup string at the top must also delete `educatrice_fonction` rows whose `personne_id` starts with 'SUI-'. Without that, reruns would hit duplicate keys or leave stray roles that change other tests. The fonction ids 7400 and 7401 fall in the reserved 7400–7499 range the fixture already uses.

The MF page assertions (count 2) and the contravention check on "SUI-D7" should not be affected. "SUI-D4" keeps its MF, and "SUI-D5" is only touched by its date. If the MF count changes because "SUI-D4" now has a person, I need to look at whether the MF loader excludes person-linked rows.